Some Windows.UI.Core and Windows.UI.Text runtime classes don't reach their native objects for members that live on secondary interfaces. Setting Handled on an AcceleratorKeyEventArgs should go through its window-event-args interface. Reading DeviceId should go through its newer args interface. On a RichEditTextDocument, GetMath and ClearUndoRedoHistory should reach their versioned document interfaces. Each call should land on the right native slot and marshal its strings correctly. Without this, these projected members can't be used from managed code, and the behaviour needs test coverage against a fake native object.

The test file already builds fake native objects with NativeObject, implements interfaces with hand-written unmanaged callbacks, and checks the recorded calls. Setters go through SetBool, and events go through the add and remove handlers. Nothing there returns a string from native code, and nothing records a call that takes no arguments. I need both for the members I'm targeting. AcceleratorKeyEventArgs.DeviceId and ITextDocument4.GetMath both hand back an HSTRING through an out pointer. ITextDocument3.ClearUndoRedoHistory takes only the this pointer.

The managed side needs ABI implementations for ICoreWindowEventArgs, IAcceleratorKeyEventArgs2, ITextDocument3 and ITextDocument4. They should follow the existing DynamicInterfaceCastableImplementation pattern. Each one resolves its own object reference through GetObjectReferenceForType for that interface and indexes the vtable after the six IInspectable slots. Each member has to dispatch through the interface that declares it, and not through the default one. Otherwise a class whose members span versioned interfaces calls the wrong vtable. Handled sits at slots 6 (get) and 7 (put) on ICoreWindowEventArgs. DeviceId is slot 6 on IAcceleratorKeyEventArgs2. GetMath is slot 7 on ITextDocument4, after SetMath at 6. ClearUndoRedoHistory is slot 6 on ITextDocument3. I'm also adding similar implementations for ICoreTextLayoutRequest2 and IRichEditTextRange in the same pass, though these tests don't exercise them.

On the test side, I'm adding a GetString callback that writes MarshalString.FromManaged of the recorded "get" result into the out pointer. I'm also adding a NoArguments callback that records "call". The file needs Windows.UI.Core and Windows.UI.Text usings. Slot positions matter when I wire the fakes. For ICoreWindowEventArgs, I pass IntPtr.Zero for the getter so that SetBool lands on put. For ITextDocument4, I pass IntPtr.Zero for SetMath so that GetString lands on GetMath. If dispatch goes to the wrong slot, it hits a null entry or a different interface's table, and the recorded call sequence no longer matches.

The tests should pin down the order and shape of the native calls. The accelerator test expects "put(1)" and then "get()", and that DeviceId round-trips "HID#keyboard". The document test expects "get()" and then "call()", and that the out parameter receives "x^2". The implementations free the returned HSTRING in a finally block, so marshalling through MarshalString.FromAbi has to copy the string before release. Checking the managed value after the call covers that.